Several things in the reader setup tool misbehave. When a radio button on the "other" configuration page is chosen, the QR code still encodes the previous choice, so choosing the firmware option can produce a code for the version query. The reconnect action never opens a connection, so later commands fail. A device search crashes when a reader's first reply has no "{" in it. And when several readers answer together, the device list and thread count can be corrupted. All four should work reliably.

In btn_OtherPageRadioButton_Click the first thing that happens is a call to btn_create_Click, before the handler unchecks the sibling radio buttons in grpOtherPage or pnlOtherPage. The QR image is therefore built while the old selection, such as rb_DevVersion, is still checked, so it encodes the wrong command. I move that call into each branch, after the other buttons are unchecked and before the loop that follows. That way the image reflects only the new choice. A test should click rb_fu and decode pictureBox1 to confirm that it carries CmdCode 99 with the device password.

The reconnect code creates tcp_1 as a new TcpClient and then checks tcp_1.Connected. That check can never be true, because nothing connects the client. I add a Connect to Device_IP.Text on port 2018, the port the rest of the tool uses. It may still throw if the reader is down, so the surrounding handling needs a look. In the search loop, getstring.Split('{')[1] throws when the data read so far has no brace, for example a reader that first answers "busy". If there is no brace I treat the tail as empty, which leaves getstring as "{", and keep reading until the IP reply arrives. A fake reader that sends "busy" and then the JSON should still show up in Device_Select.

Each search thread writes DEV[DEV_count] and increments DEV_count. It also decrements Thread_count with a plain -=. When replies arrive together, those unguarded updates can lose entries or counts. I wrap the array write and the increment in a lock on DEV, and I use Interlocked.Decrement for Thread_count. Whether the increment of Thread_count and any readers of DEV use matching synchronization still needs checking elsewhere.